Searching accounts payable without picking a shipping carrier or purchase-order status returns no purchase orders. The search model sends 0 for "any" in these fields, and 0 is treated as a real ID to match. Unset or zero should mean no filter, so the search returns every order.

Today FilterPurchaseOrdersByShippingCarrierID and FilterPurchaseOrdersByPurchaseOrderStatusID skip filtering only when the nullable id has no value. The payables search model probably uses plain ints and sends 0 when nothing is chosen, so HasValue is true. The query then filters on ShipCarrierID == 0 or StatusID == 0, which probably matches nothing. I could change the model to send null, or map 0 to null at the call site. The receivables search takes the second route, mapping SalesOrderNumber > 0 to the value and otherwise to null. Here I am fixing it inside the filter, since any caller that sends 0 wants "any" anyway.

The condition !(id > 0) treats null, 0 and negative values all as "no filter". A lifted comparison with null is false, so the null case stays as it was. Negative IDs are never valid, so skipping them is fine. A test should run the payables search with 0 for both fields and expect every active order back. It should also check that a real positive carrier ID or status ID still narrows the results.